The XML doc comments on the session helpers, the SessionAdvanced class and the LogExceptionUnique and EnumerateCatch methods, don't match how the rest of the codebase documents code. I want them turned into ordinary line comments, or dropped where they only restate the class, so the style is consistent. The wording that explains non-obvious behaviour should stay.

SessionAdvanced and its extensions class carry triple-slash summary blocks. The one on the class only repeats what the members already make plain: exception levels, logging once per key, named counters. The other two explain behaviour a reader can't easily guess. LogExceptionUnique builds its key from the title, exception type and message when no key is given, so a repeating exception is logged only the first time. EnumerateCatch ends the sequence and logs when the source throws, instead of passing the exception to the caller. So I'll delete the class summary outright. The other two become plain double-slash comments with the same text, which keeps the explanation next to the code without the XML tags.

Doc comments feed IntelliSense and any generated XML documentation, so that tooltip text goes away. Whether the project builds a documentation file or warns on missing XML docs still needs a look, since removing summaries from public members could trigger warnings there. Nothing behavioural changes, so there is nothing new for a test to pin down.